If a caller already forwards an X-Request-ID header in the additional headers, constructing this server-side service client throws. Instead, construction should succeed and the outgoing request ID should be the current correlation ID, so requests carry one consistent ID.

The constructor first runs WebServicesCommon.ValidateCertificate, then builds the header collection from httpContextProvider.GetAdditionalHeaders(additionalHeaders). After that it calls Add for "X-Request-ID" with HttpContext.Current?.GetCorrelationId(). The existing comment says Add throws when that key is already present. So any caller that passes its own X-Request-ID makes the whole client construction fail before the provider, auth storage and win-auth fields are assigned. I'll switch to indexer assignment, which inserts or overwrites. Our correlation ID then wins over whatever the caller sent. I'm not keeping the caller's value with a TryAdd-style approach, because the point is a single correlation ID we control.

There are edge cases. When HttpContext.Current is null the value becomes null, and that now also overwrites a caller's header with null. That needs a look at how the header collection and whatever sends the request handle null values. Key comparison is probably case-insensitive, but that depends on the collection type GetAdditionalHeaders returns, so I should check it. A test should build the client with an X-Request-ID already in the additional headers. It should assert that no exception is thrown and that the header holds the correlation ID.